Several SMBus routines in the I2C host driver report success even when the controller never finishes the transaction. The single-value read hands back whatever it read and returns true without looking at the completion status. The block write sets success after its per-byte waits without confirming the host completed. The block read waits for DONE_STS once more after the last byte is taken and cleared, so it waits for a byte that never arrives. Callers need failures reported through CommandStatus and a false return, with no wasted wait at the end of a block read.

In the single-value read, the code already calls CheckStatus4SMBusInterruptCompletion(200, true) and stores the result in smbusStatus, then ignores it. It copies temporarilyValue into pCurrentValue and goes on to report success. The block write has the same gap: it loops over the bytes with CheckStatus4ByteDoneSts(200) and then sets isSuccess to true without ever checking whether the host finished. A bus error, NACK or timeout therefore shows up as a successful call with stale or zero data.

For both of these, I check smbusStatus right after the completion wait. If it is not SMBusStatus.Ready, I copy it into CommandStatus and return isSuccess, which is still false at that point. In the read, the early return comes before the assignment, so pCurrentValue keeps its initial 0 rather than a partial value. I'm reusing the existing CommandStatus channel instead of throwing. The surrounding code catches exceptions and converts them to a plain failure anyway, and callers probably already inspect CommandStatus. In the block write, the completion check goes after all the per-byte waits, so it judges the whole transaction.

The block read has a different problem. Today it waits for DONE_STS once before the loop. Each iteration then reads Data1, clears DONE_STS and waits again, which makes one more wait than there are bytes. The wait after the final clear has nothing to wait for and probably just runs out its 200 limit. I could special-case the last iteration, but that piles a condition onto a loop that already branches on the final byte to write 0x38. It is cleaner to move the single wait to the top of each iteration, after any 0x38 write: wait, read Data1, clear. That gives exactly one wait per byte and keeps the rule that clearing only happens after the byte has been read. I'll update the comment to describe this order.

Tests should cover four things. A read whose completion is not Ready returns false, sets CommandStatus to that status and leaves the value at 0. A write that finishes with a non-Ready completion returns false with CommandStatus set. A block read of N bytes waits for DONE_STS exactly N times and never after the final clear. A normal transaction still returns true with the right data.